Two logging problems need fixing. A log message that contains braces can garble or fail, because the message text is treated as a format string. Also, when a logging wrapper is abandoned and finalized instead of disposed, logging stops for the whole process. Messages should go out verbatim, and only an explicit dispose should stop logging.

Right now the switch on LogType hands the caller's message to DebugFormat, ErrorFormat, FatalFormat, InfoFormat and WarnFormat. That makes every message a format string, so text holding braces (an exception dump, JSON, a GUID in braces) can be mangled or make the format call throw. The messages already arrive finished and carry no arguments, so the plain Debug, Error, Fatal, Info and Warn overloads are the right calls. Escaping braces is the other option, but it would be extra work for no gain.

Dispose(bool) currently calls log4net.LogManager.Shutdown() whenever the object is not yet disposed, and that includes the finalizer path. log4net serves the whole process, so one abandoned instance being collected turns logging off for everyone. I'll add a disposing check so that only explicit Dispose shuts it down, and leave a comment saying why. A test should create an instance, drop the reference, force a GC and wait for finalizers, then check that a later log line still reaches its file. Any brace-handling test probably still needs writing.